Several methods in this project's applet classes start by assigning Result.Success to a local and then overwrite it straight away: InitView, SetDefaultValues, ShowEmptyView, and the helper that strips the node type from a node ID. These dead initialisations make the code noisier and suggest a fallback value that never matters. Tidy these methods so each value is assigned once, leaving behaviour unchanged.

In this file InitView sets result to Result.Success and then immediately replaces it with whatever SetViewPage(PageUrl) returns. ShowEmptyView does the same with Page.AddCommand for the CmdSwapControlContent on CharacteristicViewID. SetDefaultValues initialises result to Success and then overwrites it with base.SetDefaultValues() before anything reads it. The node-ID helper sets primaryKey to null, then assigns the Remove result and returns it. None of these first values can ever be observed, so they are dead stores. I'll have the two wrapper methods and the ID helper return their expression directly. In SetDefaultValues I'll declare result where it is first given a value, because the variable is still used by the IsSuccess check and by later steps, so it can't be folded away there. The same pattern shows up in the sibling applets' SetDefaultValues and InitView, so I'm cleaning those up alongside this file to keep them consistent.

Behaviour must not change. The Remove call keeps its exact semantics: everything up to and including the first underscore is dropped, and with no underscore IndexOf returns -1 and the ID comes back whole. A test should pin down both ID cases, plus the fact that SetDefaultValues still skips its follow-up work when the base call fails and that the wrappers pass their callee's Result straight through.